The field in the item controller that sets how far above its collider height a non-coin item may rise before it is hidden is called maxHeightForColliderFix2. That name says nothing about what the field does. It should be renamed to describe that threshold, so readers understand the hiding rule without having to trace how it is used.

In Update, any item whose itemType is not COIN is deactivated once transform.position.y goes above its BoxCollider size.y plus a private float set to 0.4f. The comment there says a size y of 1 hides above 1.4. The behaviour is fine. The trouble is that maxHeightForColliderFix2 is an unclear, leftover-sounding name, and the field's meaning only shows up in the comparison. I'll rename it to maxHeightAboveCollider, which reads as the allowed margin above the collider. I'm keeping it a private field rather than inlining the 0.4f literal, because a named value documents the rule and stays tunable in one place.

This is a pure rename. The comparison, its strict greater-than, the value 0.4f and the coin exemption all stay the same. The field is private, so only this class needs updating, and serialized data is unaffected since private fields aren't serialized by default. I'm doing the same kind of clarity renames elsewhere: surfList to shuffleList, and isActive to isMuted in the sound manager, whose doc comment already says it means muted. Any test should confirm that a non-coin item with collider size y 1 stays active at y 1.4 and is hidden just above it.